A closed or blocked self-checkout lane still reacts to article scans. The idle and locked screens should ignore everything except the attendant's card: an article scanned there must never reach the cash register or start a receipt, and the card alone should unblock a blocked lane. Attendant rights also need to be respected more precisely. Voiding a single entry and voiding the whole receipt are separate rights. Confirming a customer's age should need its own right. After a confirmed age check, the customer should return to the receipt with the attendant call cleared and be able to pay.

Today IdleViewModel and ScoLockedViewModel are plain Caliburn `Screen`s with no barcode handling of their own. A `BarcodeEnteredEvent` published while either one is active therefore probably falls through to the general scan path, which asks the register for item details. That is why an article scanned on a closed or blocked lane can reach the register. What I want is for both screens to accept only the attendant's card. The attendant flow already has a handler for that card. I would rather have each screen derive from `ScreenWithCustomBarcodeHandling` and pass every scan to an `AttendantBarcodeHandler` than add another filter in the general scan service. That keeps the "only the card" rule next to the screens that need it.

The bootstrapper tests then have to prove that nothing leaks through. The existing `Scan` helper publishes on a background thread. A test that scans and at once checks that nothing happened could pass only because the event has not been handled yet. I am switching it to `PublishOnCurrentThread` so scans are handled in the order they are made. To count what reaches the register, I read the stub's recorded verbs and count `getItemDetails`. The assertion is that this count is the same before and after the article scan. I also check that `LorleRelRegisterService.Receipt` is still null once the lane is open again.

For the closed lane, I extend the existing close-and-reopen test. It scans an article while closed, reopens the lane, and then checks three things: `AwaitingCustomerViewModel` is active, no item question was asked, and there is no receipt. The blocked lane gets a new test. It blocks the lane, scans an article, unblocks it through the attendant panel, and expects `AwaitingCustomerViewModel`, `ScoStateWorkstationMode.Unlocked`, and again no item question and no receipt.

The void-rights test currently asserts that `CanVoidEntry` is always true, so it cannot tell the two rights apart. The users in `stubs/CashRegisterHost/Users.txt` are the cashier, who may void an entry but not the receipt, and the admin, who may do both. Neither of them has only the receipt right. I add a "clerk" to the stub's private `users` list by reflection, with only `VoidTransactionScoRight`, and expect the clerk to void the receipt but not an entry. The kiosk may be reused between tests, so I add the clerk only if it is not already in the list. The tuple then carries an expected value for each right.

For age verification, the new test sells an item, tries to pay, and has the customer cancel the age screen. The receipt screen should then be active and an `AgeConfirmationRequired` alert raised. The cashier's panel must not offer `CanAgeVerification`, and the admin's must. When the admin presses it, the kiosk waits for the attendant, and the attendant logs in and answers yes to `label.isCustomerAdult`. The test then expects the receipt screen, the `AssistanceRequested` alert gone, a cash payment accepted, and the last closed receipt recorded as "paid".

Because `AgeVerificationCommand.CanExecute` will now depend on who is logged in, an engine test that asserts it unconditionally no longer fits. I drop that assertion there and keep the execution and the `IsAnAdult` check. The command and the receipt panel still need work so they consult the attendant's right. I also need to check what clears the assistance alert once the attendant answers.